The survey window is not whole. Its other parts expect the window to remember the survey filter and a quick column filter. They also expect it to remember an automatic export file, the grid's horizontal scroll position and whether row state has changed, but nothing holds these today. The export toolbar button is a plain button, but it needs to open a menu of export choices. The background read and populate work and the please-wait form are never set up when the window opens. The reference and GPS distance settings do not reach the handlers that act on them. I want the window to build, open and respond correctly.

Today the form's field block declares btnExportSurvey as a plain ToolStripButton. It holds no state for the survey filter text, the quick filter column and text, an auto-export target, the horizontal scroll offset, or a row-state-changed flag. The other part of the form now reads and writes mszSurveyFilter. It passes that value to FilterForm.Initialise, stores e.mszText into it when a filter is applied, and then disables btnExportSurvey before rebuilding the list. Without the field that code cannot compile. The remaining new fields are probably used the same way elsewhere: the quick filter, restoring the grid scroll after a repopulate, and an automatic export. I should check each one against its users.

The export button has to become a ToolStripDropDownButton so it can carry a menu of export targets. Calls like btnExportSurvey.Enabled = false keep working because that property comes from ToolStripItem. However, the code that creates and wires the button still needs a look. It must construct the drop-down type, attach its items, and stop relying on a plain Click handler if the menu items now do the work.

In the constructor, ResetMenus runs and then the save and export controls are disabled. Nothing starts the read and populate workers or builds the please-wait form. Any filter or refresh that calls CreateSurveyList would therefore work against uninitialised threads. I'll call InitReadThread, InintPopulateThread (spelled that way where it is defined) and CreatePleaseWaitForm right after ResetMenus. That way they exist before anything can trigger a load. The reference control and the distance control are currently given UpdateReferenceLevel and GpsDistanceCallBack. I'll point them at OnReferenceEvent and OnGpsDistanceEvent, which probably are the handlers the rest of the form defines. I need to confirm those handlers exist and match the Event.ReferenceEventHandler and GpsDistanceEventHandler delegate signatures. I also need to confirm that nothing else still expects the old names.

Tests should check four things. After construction, the export and save controls are disabled and the workers and wait form exist. Applying a filter stores its text, so reopening the filter dialog shows it again. Applying an empty filter clears the survey label and hides btnClearFilter. Changing the reference or GPS distance setting reaches the new handlers. The export drop-down should also show its items and stay unusable until survey data is loaded.